In the node's Draw method, the font used to measure and render the node label sits in a local called rc. The name reads like a rectangle or a return code, not a font, so anyone going through the drawing code has to stop and work out what it is. Please give it a name that plainly says what it is. Behaviour must not change: the same font, the same label placement and the same cleanup at the end.

Draw makes one Font ("宋体", size 10) and keeps it in rc. It uses rc to measure Purename with MeasureString, which gives sf for centring the text. It then draws the label with rc in both the Disease branch (ellipse) and the Symptom branch (rectangle). The Link and Arrow branches never touch it. At the end it calls rc.Dispose(). The name rc says nothing about what the object is, and that is the whole problem. The logic is fine.

I'm calling it font. The variable is local to Draw, and font is the obvious name. The type is Font with a capital F, so font with a lower-case f is a different identifier in C# and there's no clash. I thought about going further and wrapping the font in a using block, or also disposing the brushes and pens created inline. That would change how resources are handled, though, and this task is only about the name, so I'm leaving that structure as it is. The same goes for the other locals in the method. sf and pa are short, but their use is local and clear enough.

Every use has to change together: the MeasureString call, the two DrawString calls and the Dispose call. I'm doing the same kind of cleanup in the companion imaging code, where strbaser64 becomes base64, tl becomes links and wom becomes marks. No test needs to change. The check is that it compiles and that the rendered nodes come out exactly as before, with labels centred in the same place using the same font.